When renaming a view throws, SetViewName swallows the exception and still returns true, and nothing gets logged. Callers therefore think the rename worked. A naming failure should be reported as a failure and, when error logging is requested, be recorded with the attempted name.

Right now SetViewName wraps the rename in a bare catch that does nothing and then falls through to the final return true. The comment there even admits that true can come from a swallowed exception. The doc comment says false means only that the name on the view differs from prefix + name. So if the assignment throws, for example on an invalid or duplicate name, the caller gets true and nothing is logged. I'll make the catch return false. When addErrorsToLog is set, it will also log an error through AssemblyErrorLoger using the warnSettingAssemblyViewNameFailed resource, formatted with viewNamePrefix + name. I'd rather keep the return value as the signal than rethrow, because callers already treat the bool that way. The null view and blank-name paths still return true. I'll update the doc comment and the trailing comment to say so.

The test will clear AssemblyErrorLoger.Items and call SetViewName with a null name and the prefix "A-" on a view named "New view". In the test setup that name is probably rejected and throws. The test then asserts that the call returns false, that the view name is unchanged, and that exactly one logged item's message contains the quoted "A-".